The backup save and restore code in the Sauvegarde namespace reaches the backup context through a bare `Application.Current`, which is ambiguous and no longer compiles now that another `Application` type is in scope. Backup and restore must build again and keep using the product's own application context.

In this file, both the restore path (`RestoreBackupDomain`) and the generate path (`GenerateBackupDomain`) pass `Application.Current.CurrentBackupContext` to `BackupManager`. The unqualified `Application` only worked while the product's application type was the one the compiler picked. Related files in this work bring in new namespaces, and the simple name probably clashes with another `Application` type now, perhaps the WPF one. The intended type is `Lanlavik.Progiciel.Windows.Application`, so I write the full name at both call sites.

I could add a using alias at the top of the file instead. Full qualification at the two uses is more explicit and cannot be undone by a later using directive. Behaviour stays the same: the same context object reaches `BackupManager`. Other files in the Sauvegarde area probably use `Application.Current` the same way and still need a look. A build is the main check. A save followed by a restore test should confirm that the context still resolves.